Closing a window has two unwanted effects. It brings the window that was open before it back on screen, so switching through several windows (daily bonus, then garage, then help) can leave an earlier window, and probably its mask, showing again. Closing a window that is not the current one also resets which window counts as current. Only one window should ever be visible. Closing the current window should make the one before it current without showing it again, and closing any other window should leave the current window alone.

Today, when OpenWindow switches to a different window, it hides the current one with the instance CloseWindow, which bypasses the static bookkeeping, and records it as the new window's lastWindow. The static CloseWindow then always calls ChangeLastWindow with the closed window's lastWindow, even when that window is not LastWindow. If that lastWindow is set, it adds the earlier window back to the list and opens it again with openEvent. This is why a hidden window comes back, and why closing DailyBonus while Setting is current changes nowWindow.

My plan is that the static CloseWindow only moves LastWindow back when the window being closed is the current one. It still clears the link, but it no longer reopens anything, and openEvent is just stored on the closed window. OpenWindow, when switching, goes through CloseLastWindow, so the outgoing window is closed by the same path as any other close, probably including list removal and the mask. I also record tempWindow.lastWindow on every call, including a repeated open of the same window. One subtlety follows. After CloseLastWindow, LastWindow is probably whatever the outgoing window had recorded, so I need to check that this chain still gives the intended "window before".

In the tests, a repeated OpenWindow on the shop must not fire its open callback a second time. Closing DailyBonus while Setting is current must leave nowWindow on Setting. Closing Setting must make Shop current while both stay inactive. CloseLastWindow must then return true once and false after that. The shared-services test should open daily, then garage, then help, and assert that DailyBonus stays inactive and the mask is hidden. The old expectations about a window being shown again, and the final nowWindow check, no longer hold and should go.